When a player captures an insect during a stage and then wins, the capture never reaches their insect collection, so the insect's level stays unchanged afterwards. Captured insect types recorded over the stage should be added to the player's collection once the stage ends, so captures pay off.

During a stage, a capture (for example a dart hitting a grasshopper) adds the insect type id to Stage.instance.FinalPlayerRecord.insectTypesCaptured. At the end of a stage the code probably builds the result from the player record, but it apparently never passes insectTypesCaptured on to PlayerData.Instance. As a result, GetInsectLevel for a captured type stays where it was. I still need to look at the end-of-stage flow to find where the other record fields are applied, and credit each captured type there, whether the result goes through the server popup or is applied locally. Applying it there, and not at the moment of capture, keeps the collection change tied to the stage actually finishing.

A test should start in a stage, put "0002" into insectTypesCaptured, end the stage with StageResult.win, and wait until finishedBtn is shown and no ServerPopup is left. It should then assert that GetInsectLevel("0002") is 1, which pins down that one capture of a type not yet collected gives level 1.